The SPTF entity class gives typed access only to its SptfID key. Code that needs a record's OKATO code has to read the raw field by string name. Expose the OKATO value as a typed string field, usable in step-based queries the same way the ID is, so callers can filter on it and read it.

Right now SPTF declares one attribute name constant, aSptfID. It has a matching GuidField property and a siaSptfID StepString for step identification. The underlying record probably carries an "Okato" column that the class does not surface. Callers would fall back to Fields["Okato"] with a manual cast, which is fragile and inconsistent with how the other entities are written.

I follow the existing three-part pattern. That means an attribute name constant, a typed StringField accessor that casts Fields[aOkato], and a static StepString. I keep the accessor read-only like SptfID, and I don't add a setter. Other entities are getting the same treatment, SPTERR in particular with an identical Okato addition, so the naming stays consistent across them. I should still check that the object metadata actually defines an "Okato" attribute of string type. If it doesn't, the cast or the dictionary lookup fails at runtime. A test should load an SPTF record and confirm that Okato returns a StringField with the stored value.